When a sprite-sheet movie plays in reverse, the last frame of the sheet never appears. Forward play shows every frame from 1 to the end, but reverse play starts one frame short. This happens both when reverse play is set up at creation and when a reverse range is requested from the last frame. Reverse playback should begin on the final frame and show every frame, matching forward play, so animations don't visibly jump.

The frame counter `_movie_currentFrame` counts from 1. In forward play it starts at 0, and the first tick moves it to frame 1. The comment on the reverse-range method says ticks work the same way in reverse. With the counter set to from+1 (9 in its example), ticks show 8 down to 2, so each tick steps the counter before showing it. The two reset paths, in setup and reinitialisation, set the reverse start to `_movie_totalframes`, so the first reverse tick lands on totalFrames-1. The reverse-range method also clamps the counter to `_movie_totalframes`. A request starting at the last frame therefore loses that frame as well.

The fix is to apply the step-then-show convention the same way in both directions. The reverse start becomes totalFrames+1, one past the end, just as forward starts one before frame 1 at 0. I change both reset sites and the clamp in the reverse-range method to totalFrames+1, and update the doc comments to match. I keep the tick logic as it is, because forward play and the reverse-range example already depend on it. The alternatives would be to show-then-step in reverse only, or to special-case the first tick. Either would split the convention between the two directions.

The enterFrame tick, the completion and stop-frame checks, and any wrap or loop logic still need a look. Anything that treats `_movie_currentFrame == _movie_totalframes` as the reverse start, or that draws the counter before stepping it, could now be off by one or briefly pick an offset past the sheet. A test should check that reverse play from a reset shows totalFrames first. It should also check that a reverse range from totalFrames to 1 shows every frame once, and that a `from` beyond totalFrames clamps so the first frame shown is totalFrames.